Scene lookup in the test host is currently a search: it climbs parent folders from the program folder and then from the current working folder, looking for example/scenes/build.txt. The result depends on where the host runs from. I want the scenes folder to come from a single fixed place, the example/scenes folder next to the data folder, so that every run resolves it the same way.

Right now ScenesDir takes AppContext.BaseDirectory and Directory.GetCurrentDirectory() in turn. From each it climbs parent folders and returns the first example/scenes folder that contains build.txt. If none turns up, it throws DirectoryNotFoundException. A stray copy higher up the tree or in the working folder can therefore win, and which folder is used shifts with the launch location. Application.dataPath already gives a fixed anchor, so I want the path built from it: dataPath, then "..", then example, then scenes. It is one expression with no search, and that makes it predictable.

The catch is that the build.txt existence check and its clear exception go away. A missing folder will now show up later, probably as a file-not-found when Start reads build.txt. I accept that. I still need to check that Application.dataPath points somewhere sensible wherever Host runs. A test should confirm that Start finds build.txt through this path and loads scene 0.